When a device template contains accented text, the files written to the device come out cut short. A vehicle brand such as "Citroën" in the manufacturer list (USER/Automfg.dat), or a language whose description is "français (France)" in LANGUAGE/Language.IDX, loses its last bytes. That can include the line break, so the next entry runs into it. The device then shows wrong names or misreads the index. Every brand and language line should be written whole, in its full encoded form, whatever characters it contains. The existing device tests should cover this case.

Both writers build a string per entry: a language index line like "M8000;ITA1;…" plus a newline, or a brand plus a newline. They encode it with Encoding.Default and pass the string's Length as the byte count to MemoryStream.Write. Length counts UTF-16 chars, not encoded bytes. When the default encoding needs more than one byte for a character, the count is too small and the tail of the line is dropped. That tail is usually the newline. This is probably the case on a UTF-8 default, where "ë" and "ç" take two bytes each. On a single-byte code page the bug would stay hidden. So the fix should give the right byte count no matter which encoding is the default.

I will pass Encoding.Default.GetByteCount of the same string as the count. I could instead keep the encoded array in a local and write its whole length, which encodes only once. GetByteCount leaves each call in its present form and makes clear what the count means. The extra encoding of a short line costs nothing worth noting. I will fix both places together, since they have the same flaw: the Language.IDX loop and the Automfg.dat loop. Other writers in this file may use the same Length pattern and still need a look.

The test template gets "Citroën" as the first brand, so a truncated line would merge with "Alfa". The Automfg.dat check compares the full content, newlines included. I will also add a fr-FR language between it-IT and de-DE, with no file names. The index then has three entries. The middle one must equal "M8001;FRA1;français (France)" exactly, and German moves to "M8002;DEU1;". The index is split on newlines, so a lost newline would shift or merge entries and fail these checks. The existing checks on the ITA2 and DEU2 language and datalog files should still hold, because the French entry brings no files of its own.